The game-state check in the truck's logic update doesn't use the same state the rest of the project now uses. Other vehicle, camera and player scripts each compare against different state names. The truck should run its arm and digging only during active, unpaused play, consistent with every other controller.

Today `VehicleLogicUpdate` in the truck gates `HandleTruckArmJoint` on `GameController.state == GameModes.Play`. Other scripts compare the same field against `GameController.GameState.Play`, `GameState.Ingame`, `GameStates.Gameplay` or `GameState.race`. These names can't all describe one field, so the checks disagree or don't compile. Every controller is being moved to `GameController.States.Playing`. I'll do the same here so the truck's arm only moves in unpaused play. Otherwise the `else` branch keeps zeroing `sandDropParticle.emissionRate`.

The dig call sends `OnAddDigProgress` with `1f`. The concrete mixer sends the same message and is switching to the integer `1`, so I'll match it. The receiver probably takes an int, and a float argument would likely not match it. `DontRequireReceiver` would then hide that failure. I still need to check the handler's parameter type. A test should confirm dig progress goes up when the truck drops onto diggable land, and that the arm does nothing while paused or out of the playing state.